In the method that records daily box usage statistics, the result of the lookup for today's record is stored in a variable whose name reads like a yes/no flag. It actually holds the statistic record itself, and later code reads its fields. Readers can misunderstand the code, so the name should describe what it holds. Behaviour must not change.

The method builds parameters for @BoxId and @Date. It then queries BoxClientStatistic through _sqLiteRepository.GetOneAsync, which returns the matching row or null. The result is stored as isStatisticFound. The name suggests a boolean, yet the code compares it to null and then reads QuantityOfUse and TotalTime from it to build the update parameters. An expression like ++isStatisticFound.QuantityOfUse reads as if a flag had properties. That mismatch is the only problem I am addressing.

I am renaming the local to statistic, since it holds the record itself. I considered splitting it into a separate bool plus the record, but that adds state for no gain; the null check already expresses "found". The rename touches only this local: the declaration, the null comparison, and the two parameter lines. The queries, parameter names and control flow stay the same. Separately, it probably needs a look whether the null branch returns before the update path. No new test is needed, since nothing observable changes. Any existing tests for first-use insert and repeat-use increment should still pass unchanged.